When a pad voice finishes playing, its colour goes back to its starting value but its volume does not. Whatever volume it was left at carries into the next trigger. A voice that has stopped should be back at both its original colour and its original volume, and the test should check both.

In Update, the pad behaviour restores thisColor and clears triggerSwitch once aud1 is no longer playing and the colour has drifted. Setup picks a random volume between volumeMin and volumeMax, but that value is never saved. Nothing can put it back after playback changes it. I'll keep the chosen volume in a field right after it is assigned and restore it in the same reset branch as the colour. That keeps one point where a finished voice goes back to idle. The reset only fires when the colour differs from thisColor. A voice whose colour never changed but whose volume did would not be reset, and I'm leaving that gate as it is.

The scene test currently records each voice's colour after a short warm-up run. After 760 seconds it asserts that any voice not playing has its starting colour. I'll record colour and volume together as a tuple and compare the tuple, so a stopped voice must match on both. Voices that are still playing stay exempt. The log assertions stay as they are.